When the player runs into a window, it shatters with shards and a random smash sound and then disappears. Its trigger stays live, though, so brushing through the same spot again re-emits shards and plays another smash. A window should break only once.

Right now OnTrigger-style handling in WindowBreak checks for the "Player" tag, emits 500 shards from ps, picks a random clip from cl, plays it through sfx with a random pitch between 0.75 and 1.25, and hides the MeshRenderer. The comment even says it keeps the trigger, which is exactly the problem: the invisible collider still fires on any later player contact, so the break effect can repeat on a window that is already gone.

The simplest fix is to disable the Collider on the same GameObject right after hiding the renderer. I prefer that to destroying the object, because sfx and ps probably live on or under it and destroying it would cut off the sound and particles mid-play. A boolean "broken" flag would also work, but turning off the collider stops the callbacks entirely and matches how the renderer is handled. I also need to update the comment. A test should pin down that a second player contact emits no further shards or sound.